The Android bridge helpers in DeviceUtility use throwaway local names like `jc` and `tc` for the Java classes they load. Reading one of these methods, you can't tell which variable holds the Unity player class and which holds our Java device helper without going back to the string passed to the constructor. The same pattern shows up in the share SDK and a few other places, and the names there are just as vague. I want these locals to say what they hold, so the JNI calls are easy to follow and check against the Java side. Behaviour must not change.

Each Android helper in this class except the MAC one follows the same steps. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. Where it needs our helper, it builds a second AndroidJavaClass for "com.syrevio.sg.DeviceUtil". Then it calls a static method such as getIMEI, getMac or copy2Clipboard, or calls GetBatteryLevel on the activity. The variables are called `jc` and `tc`. Nothing is actually broken. The problem is that the names say nothing about their contents. When someone checks the argument order against the Java signature, which the comments ask them to do, they first have to work out what `tc` stands for.

I'll rename `jc` to `unityPlayer` and `tc` to `deviceUtil` in the battery, IMEI, MAC and clipboard methods. I'm keeping `context` as it is: it's already descriptive, and the comments and argument arrays refer to it. I considered pulling the repeated activity lookup into a shared helper, since every method repeats it. I'm not doing that here. It would change when the AndroidJavaClass objects are created, and it would widen what a reviewer has to think about. A plain rename touches only names and leaves every Java-facing string, method name and argument order exactly as it is.

These are local renames, so nothing outside each method depends on them. The things to watch are the strings: "currentActivity", "GetBatteryLevel", "battery", "getIMEI", "getMac" and "copy2Clipboard" must not change. The `new object[] { context, content }` order in copy2Clipboard must stay activity first, then text. The try/catch around the battery call stays as it is. In the same sweep I'm applying the same naming in the share SDK: `unityPlayer` for the Unity class, `util` for the QQ and Weixin helpers, and fixing the `apiId` and `sammary` parameter typos. I'm also tidying vague locals in the file appender, texture manager and IM SDK. All of those are renames too.

There isn't a meaningful unit test for this, because these calls only run on a device with the Java plugins present. What matters is that the project still compiles, and that a smoke run on Android still returns the battery level, IMEI and MAC and still copies text to the clipboard. That would confirm no call site lost its receiver or its arguments.